Deleting a supplier, product or category works with a bare POST to the Delete action. No request verification token is needed, even though the app's other forms carry one. Delete should refuse any post that lacks a valid token and answer 400 Bad Request. A post that carries the token from one of the app's own pages should still delete the row. The tests should prove both cases so the requirement can't quietly drop out later.

Today the Delete actions on the Suppliers, Products and Categories base controllers are plain [HttpPost] methods. They call the matching Base.Delete(id) with no token check. The Suppliers test, AddShowsTheErrorOfAnEmptyCompanyNameThenInsertsAndRedirects, posts an empty name and checks the required-field message. It then adds a supplier with a unique "Leka" + Guid company name, checks the redirect to /Suppliers/ListCrudRedirect, and reads the row back to confirm the city is Singapore. Delete is never exercised there.

I'll put [ValidateAntiForgeryToken] on each Delete action instead of turning on token checking globally. A global filter would also hit JSON endpoints such as ListInlineUpdate, which the Categories test posts as JSON without a token. Scoping the check to Delete keeps those working. Any page script that calls Delete probably needs to send the token now. That still needs a look, because otherwise the list pages' delete buttons would start failing.

For the Suppliers test, I'll keep the looked-up Suppliers object so I have its SupplierID. I'll assert that a tokenless PostAsync to /Suppliers/Delete/{id} returns HttpStatusCode.BadRequest, which needs System.Net imported. Then I'll use PostForm, which probably reads the token from the first URL's page and posts to the second. It fetches /Suppliers/ListInline and posts an empty form to the Delete URL. Finally, querying by the unique company name must return nothing. The test name changes to say that Delete needs the token. The Products and Categories tests get the same treatment.